The date odometer script, like several other UI scripts, is full of redundant code. It fetches components it already holds as typed references, and it goes through `.gameObject.transform` where `.transform` would do. It casts `Instantiate` results that already come back typed, and it declares locals with a throwaway initial value that is overwritten on the next line. This clutter makes the day, month and year reading logic harder to follow and costs needless lookups during setup. I want it tidied up with no change in behaviour: the same years listed, the same values read back, and the same scroller setup order.

The year odometer is built by instantiating `year` entries, parenting them under `numberContainers[2]` and then configuring the snap scroller on `scrollContainers[2]`. Each access currently goes through an extra hop. The parent is set via `numberContainers[2].gameObject.transform`. The scroller is reached with `GetComponent<ScrollRectSnap_CS>()` three times in a row. The day, month and year getters call `GetComponent<NumeroTacometro>()` on elements that `GetValueFromNumber` already expects as `NumeroTacometro`.

For the shorter forms to compile, `numberContainers` must probably be declared as an array of `NumeroTacometro` and `scrollContainers` as an array of `ScrollRectSnap_CS`. I need to confirm both declarations before relying on that. If they are typed that way, each `GetComponent` call just returns the component I already have, and `.gameObject.transform` is the same Transform as `.transform`. The `as GameObject` cast after `GameObject.Instantiate(year)` is only redundant if `year` is itself a GameObject, so the generic overload returns the right type; that needs the same check.

In `GetValueFromNumber` and `GetYear`, the pattern `int x = 0;` followed by an immediate reassignment is pure noise, so I fold it into a single initialised declaration. The arithmetic stays as it is. `UPPER_BOUND - day + 1` still undoes the reversed storage, and `GetYear` still subtracts 1 and adds `iFirstYear`. I deliberately leave the logic alone and do not rewrite it, so the reading of values cannot drift. The ordering comment on the scroller also still holds: `numbers` is assigned, then `PrepareValues()` runs, then `enabled` is set, in that order.

The same cleanup applies in sibling scripts. These include the `FillKM` offset in `CuentaKm` and `UmbralKm`, the offset in `UmbralTiempo`, the redundant `GetComponent<Auto>()` and `GetComponent<Tacometro>()` in `Auto` and `Dashboard`, and the unused or single-use locals in `Dashboard`. One Dashboard local, `iSync`, is assigned and never read, so dropping it leaves behaviour unchanged. There is no edge case beyond the typing assumptions above. Any test should pin down that `GetDay`, `GetMonth` and `GetYear` return the same values for the same scroll positions as before. It should also confirm that the year list has the same names and sprites in the same order under the same container.